The year picker on the calendar page only offers 2010 through 2024. From 2025 onward, users can't pick the current year, and a displayed month in a later year has no selected option in the dropdown. The picker should always include the current year and whatever year is being shown.

Right now ddlYear is built from Enumerable.Range(2010, 15), which is a hardcoded window of 2010 to 2024. The month dropdown marks the selected option by comparing against month.Month, and the year dropdown does the same against month.Year. So once the shown year is past 2024, no year option is selected, and the filter probably shows the wrong year or falls back to a default. Bumping the count to a bigger constant would only put the problem off. Instead I'm computing the upper bound as the later of MonthInfo.Current.Year and month.Year, keeping 2010 as the start, with a count of that bound minus 2010 plus one.

This means the current year is always offered, and so is a future year reached by navigation. Years before 2010 still get no selected option, and I'm updating the comment to say that. A test should render a month in a year after 2024 and also a month in the current year, and check that the matching option is selected and that the list ends at the expected year.